The stage-fight battle has little end-to-end coverage beyond entering and leaving a fight. Nothing checks the player's actual turn: selecting a hero, which tiles it can move to, what the move costs in magic, the hero info shown on a long press, handing the turn to the enemy and back, and enemy health bars following damage. The skill bar is not checked either: whether energy fills over turns, and whether a full hero arms an instant skill or offers one target marker per enemy that then deals damage. These behaviours should be pinned by tests so regressions show up.

Today the battle tests start a stage fight and check that it tears down cleanly with no engine exceptions, but nothing drives a turn. The HUD is reachable under the Hud prefix: a Panel with Magic0, Select/Frame/Name, HeroInfo, OpState, Turn, BtnNextTurn and a Skills container. The units sit under Fight/Left and Fight/Right and the tiles under Fight/Map. Everything the player sees during a turn is reachable through Fixture.Click, Fixture.Label, Fixture.Show and Program.Find, so I can write these tests against visible state rather than internals where possible.

The first test covers one player turn. Magic0's UISprite fillAmount starts at 0.7, and moving the knight to tile 20 should bring it to 0.6. Clicking h1 should put 骑士 in the select frame and mark tile 20 with "move" but not tile 21. After the click and a short wait, h1's position should equal the tile's. A long press through the "hold" command on h2 should fill HeroInfo with 弓手 and 480/480. Ending the turn should show OpState going to 敌方回合 and back to 我方回合. I compare fill amounts with a precision of 3 because they are floats.

For the enemy health bar I need damage to happen first, and I can't say which turn that will be. A helper that keeps pressing BtnNextTurn and waits for the Turn label to reach the next player turn, stepping by two because the enemy's turn sits between, is more robust than a fixed count. It starts from JalralinBattleCtrl.shared.TurnNum plus two and stops once a predicate holds. The label format "N/30" tells me the limit is 30. Once m32's life is below btNode.maxLife, its uiItem sprite fill should match life over maxLife. I get the unit through a small lookup of JalralinBtLogicCharactor so the check reads the model instead of guessing numbers.

The second test is about energy. Skill slots under Skills are named by the unit's instance id, so I build the path from that and don't rely on ordering. After ending turns up to turn 9 the knight's Energy should be full. Clicking it should add "Active" to its state and empty Energy, since the knight's skill arms instantly. The archer's skill is targeted: clicking it should activate one pb-tgMagic marker per unit in units[1]. Clicking a marker should lower the enemies' total life, which I wait for with RunUntil because the damage comes through the battle loop and not at once. Both tests end by asserting EngineLoop.Exceptions is empty, like the existing test.

The risky edge is timing. RunUntil on the Turn label only works if the turn really advances and the battle doesn't end first. I also have to decide how many turns fill energy, and whether heroes survive that long. While working this out I print hero lives and tile indices in the energy loop. I also keep a scratch test that prints the Skills tree, the HpRoot bar fills and every active Energy fill each turn, and stops if the Panel disappears. It asserts nothing, so neither it nor the print should stay once the numbers are settled.

No production code has to change; the tests only read state. The tests should pin down the 0.7 to 0.6 magic cost, the tiles reachable from the knight, the hero info text, the turn handoff labels, the health bar matching life over maxLife, full energy by turn 9 and emptied on use, and one target marker per living enemy that leads to real damage.